After an update finishes, the status-size label sometimes still shows a download amount. Late progress from a file download arrives after that download has already ended and overwrites the cleared status. Separately, starting each file resets the file progress bar from a background thread, which throws when cross-thread checks are on, as under a debugger. The finished screen should be clean, and the update should run without cross-thread errors.

Right now the DownloadProgressChanged handler always raises FileDownloadSizeObtainedEventHandler (once) and AmountDownloadedChangedEventHandler. The DownloadFileCompleted handler calls DownloadEnded and, if that returns true, FileDownloadCompleteEventHandler. For the update list, these events are marshalled to the UI thread. But the files started from Get_Files start on a thread-pool thread, so the callbacks are posted to the pool independently. A progress callback can therefore run after the completion callback, or at the same time as it, and report an amount that lands in lblStatusSize after the form has cleared it. The downloader is the one place that knows when a download is over, so I'll drop stale progress there instead of asking every consumer to guess. I'll add an Ended flag that the completed handler sets under a lock. The progress handler takes the same lock, returns if Ended is set, and otherwise raises its events while still holding the lock. That way, a completion cannot slip in halfway through a progress report. Because the handlers run inside the lock, I still need to check that none of them blocks on something that needs the lock. The completed side holds the lock only to set the flag.

Get_Files also assigns Progress_File.Value directly from that pool thread. I'll route it through this.Invoke. The test should turn on Control.CheckForIllegalCrossThreadCalls for the update run, restore it to false in Dispose, and assert that lblStatusSize is empty once the update finishes.